The onboarding view model's command handlers have names that don't follow one pattern. Some end in "Command" and others don't. Some describe the control ("picker") rather than the action ("select"). Some use a short form where the wording elsewhere is spelled out. Because of this, it is hard to tell which handler serves which command. I want the handlers renamed so each name plainly says what it does and they read consistently with one another. The public command properties, and what each command does, must stay exactly as they are, so bindings and behaviour are untouched.

The constructor wires each public command to a private handler. NextCommand uses ExecuteNext with CanExecuteNext. CountryPickerCommand uses ExecuteCountryPickerCommand, ReferenceTypePickerCommand uses ExecuteReferenceTypePickerCommand, and the two phone validation commands use ExecuteValidatePrimaryPhoneNumberCommand and ExecuteValidateSecondaryPhoneNumberCommand. The rest follow the same style with small differences, such as ExecuteSelectFiscalStatusType, ExecuteSelectInvoicingOperator, ExecuteSelectSuggestOption and ExecuteOpenFAQCommand. The suffixes and verbs are mixed. "Picker" names the control and not the action. "FAQ" is abbreviated where the other names are written out. I am renaming the handler methods themselves, so every reference in the constructor has to follow or the class will not compile.

I am keeping the public property names (NextCommand, CountryPickerCommand, OpenFAQCommand and so on). They are probably bound from the page markup, and renaming them would spread the change into the views for no gain. Only the private method names move. I am also leaving the can-execute lambdas that read CanExecuteCountryPickerCommand and CanExecuteReferenceTypePickerCommand as they are. Both phone commands still share CanExecuteValidatePhoneNumberCommand, and SkipCommand, SelectStateCommand, ValidateTaxVatNumberCommand, FiscalStatusDataChangedCommand and VatSelectionChangedCommand keep the handlers they already have. Adding thin forwarding methods under the new names would be an alternative, but it would double the surface and make the inconsistency worse.

One subtlety is the ValueChanged subscriptions on LastName and FirstName. They run before NextCommand is assigned, but they read NextCommand only when the event fires, so the order does not matter. The predicate for NextCommand is renamed along with its execute method, and I need to make sure it is the same method body under a new name. The same goes for the primary and secondary phone handlers: they have to stay paired with the right commands and not get swapped. I should also search the project for any nameof or string reference to the old method names, for example in tests or logging, and update those.

A test should pin down that each command still drives the same behaviour. Next should be blocked until the name fields satisfy the existing predicate, and it should re-evaluate when FirstName or LastName change. The primary and secondary phone commands should validate their own numbers. The country, reference type, fiscal status, invoicing operator, suggest option and FAQ commands should still open or act on what they did before.